The quick stop-loss and take-profit buttons on the modify-order screen place the level a fixed number of points from the current market price. That is rarely what a trader wants, because the level drifts with the quote and has nothing to do with the risk already taken on the trade. The buttons should work in multiples of the position's risk (R), measured from the open price. There should also be a one-tap way to move the stop to breakeven and to clear either level. Positions with no stop should still get sensible quick levels.

Right now `Quick` takes a spec like "sl:<points>" or "tp:<points>" and parses the number as an int. It picks a direction from the side and the position, so a buy's target goes above and its stop below, and a sell is the reverse. It then offsets `_currentPrice` by points times `PointSize` and rounds to `_digits`. Because the anchor is the live price, the same button gives a different level every time the quote moves. And since the offset is a raw point count, it has no link to the order's actual stop distance. So the anchor and the unit are both wrong for risk-based management.

I'll store the order's open price and a risk distance in points when the order loads. The risk is the absolute distance from open to stop loss divided by `PointSize`, rounded. If the order has no stop, it falls back to 100 points. I compute it once at load rather than from the live `StopLoss` field. That keeps R stable: after pressing a stop button, the target buttons still measure against the original risk and don't compound off the edited value. The numeric part of the spec becomes a multiplier parsed as an invariant-culture double, so fractional multiples like 0.5 or 1.5 work. The price is the open price plus direction times R times risk points times `PointSize`. I keep the existing direction rule, where any prefix other than "tp" counts as a stop, and the same rounding to digits to drop floating-point residue.

There are two non-numeric specs. "be" sets the field to the open price, formatted to the symbol's digits. "clear" writes "0", which probably matches how an empty level is already represented, since the stop is treated as absent when it is zero. A spec without exactly two parts, or one that parses as none of these, returns without touching either field. The buttons that supply these parameters live in the view and will need their values changed from point counts to R multiples, plus new breakeven and clear entries. I need to check those. `_currentPrice` probably still serves other display code, so I leave it in place.

Tests should pin down a few cases. A buy opened with a stop 50 points below should put tp:2 at 100 points above open and sl:1 back at the original stop. A sell should mirror that. With no stop, R should be 100 points. "be" should equal the open price, "clear" should give "0" for either side, and a malformed or non-numeric spec should leave both fields unchanged.